The hierarchy tree control has two problems. The row holding the hierarchy structure box never appears on the page. Loading the tree's root level also crashes when the tree is empty. The structure box should appear, and an empty tree should just list no root items.

While building the table, the code creates rowSecond and adds m_structure to its cells. It then starts building rowThird without ever adding rowSecond to table.Rows. The structure control is sized and given its text (PolishResources.HierarchyStructure), but it never reaches the page. The fix is to add rowSecond to the table right after the cell goes in, so the row order stays first, second, third.

In the source branch, the code checks only that Hierarchy is not null before it loops over Hierarchy.Roots. The comment already admits that Roots can be null after TreeEmpty is raised, and enumerating it then throws. I will add a null check on Roots to the same condition and update the comment to match, so an empty tree yields no items. I could catch the exception instead, but the condition is simpler and clearer. A test should confirm that the second row renders, and that a hierarchy with null Roots produces an empty list without throwing.